Item stock only stays correct while material inward vouchers are only ever added to. Adding a detail line moves the item's quantity in or out according to the voucher's transaction type. Nothing puts that movement back when a line is deleted, when a whole voucher is deleted with its lines, or when a voucher is edited to a transaction type whose direction is the opposite. After any of these, item quantities drift away from what the remaining vouchers say. Stock should always match the vouchers that exist, in the direction their current transaction type gives.

Today AddDetail is the only place that touches ItemMasters.Quantity: it runs a raw UPDATE that adds or subtracts the line quantity depending on whether the transaction type's Operator is "+". DeleteDetail and DeleteConfirmed remove the rows and save, and Edit updates the master, but none of them touch stock, so every later change to a voucher leaves a stale movement behind. I will give the controller one private helper that runs the same add-or-subtract UPDATE for a detail. Keeping it as raw SQL, like AddDetail, means all stock movements behave alike and I do not have to load and track ItemMasters entities.

DeleteDetail needs the master's TransactionType to know which way to reverse. DeleteConfirmed already loads the details, so I also include TransactionType; the detail objects still hold their quantities after removal, so I can undo each one once the save is done. Edit is the awkward case. I read the old Operator with a projection before calling Update, so no second tracked instance of the master is created. After saving I look up the new type. Lines are re-posted only when the "+" state changes, and each is reversed under the old direction and then posted under the new one. If the direction stays the same, stock stays as it is. Anything other than "+" counts as a subtraction, which matches AddDetail. A master whose TransactionType is null is skipped when deleting.

The tests should read item 1's quantity through a fresh context after each operation. After deleting a line, or a voucher with its line, it should be back to 100, probably the seeded value. The edit test adds a line before switching from type 1 to type 2 and expects 98. That is probably a "+" line flipped to "-", which shows both the reversal and the re-post happened. Not-found cases in Edit must still return NotFound before any stock moves.